The test comments in the Apvd test project point at internal planning labels: work-part numbers such as "022" and requirement codes such as "D2", "D9" and "D11". Anyone without that planning document cannot tell what these labels mean. The comments should describe what each test covers in plain words and name real code, such as the namespace or project, in place of a part number. Then the tests explain themselves and do not depend on a numbering scheme outside the codebase.

The device test class has a header comment that calls the device layer "(022)". Each test also opens its comment with requirement codes: D2 for the monitored-camera identity and snapshot test, D9 for the saved mask, D7 and D8 for the simulated violation, D11 for edited settings, and D23 for the offline simulator. Everything after each code already says what the test checks. So the codes add nothing a reader can use, and they tie the comments to a document that is not in the repository.

I am dropping each code and capitalising the sentence that follows it, so every comment still reads as a whole sentence. For the header, a bare deletion of "022" would leave "the device layer" without saying which one. I am putting in the namespace the file already imports types from, Ralvero.Core.CameraDevice, so a reader can go straight to the code. I could have mapped each D-code to some new label instead. That would just carry an outside scheme forward, so plain prose is the better choice.

The same cleanup has to happen in the sibling test files. The screens tests mention "part 017" together with D10 and D15; that comment will name Telvonex.UI.APVD instead. The settings serializer test mentions D1. Other files probably carry these labels too and need a search for patterns like "D" followed by digits, or three-digit part numbers, in comments. Only comments change, so test behaviour, the [Collection] attribute and the test names all stay as they are. There is nothing new to test; the build and the existing tests just have to keep passing.